The TVP message decoder classes have moved from the SonyEricsson namespace to the BraneNia namespace. The EMP and MIVOTO refinement handlers, including this EUL PHY info handler, still import the old namespace. They need to compile against the new location and keep their HSPA-session gating unchanged.

This handler imports NORRIRA.Decoder.Messages.SonyEricsson to get TvpEulPhyInfo. Now that the messages live under NORRIRA.Decoder.Messages.BraneNia, I switch that import. OnTvpEulPhyInfo only acts when LatestHspaSessionType is not null and in context and msg.TryDecodeMessage() succeeds. The simple name InformationElement appears both as the type in NORRIRA.Domain.Refinement and as the NORRIRA.InformationElement namespace, which is also imported. Inside namespace NORRIRA.Refinement.EMP, that name can probably bind to the namespace before any using directive, so I write NORRIRA.Domain.Refinement.InformationElement out in full at the call. That removes any doubt about which one is meant.

I could add an alias instead, but one sibling file already has an InformationElement alias and still uses the full name. So I use the full name everywhere to keep the files the same. The sibling handlers in EMP and MIVOTO get the same two edits. Some of them also drop an unused SessionAbstract import or gain a utility import. Other files importing the old namespace still need a look. Behaviour stays the same: tests should confirm that no output is produced without an in-context HSPA session type or when decoding fails.